Google Calendar sync misbehaves in three ways. Events pulled from Google get their calendar id from the organizer's email, so events from shared calendars or ones organized by someone else land in the wrong place. When no calendar id is configured, saving a task logs a warning but still sends a request with an empty id. When the stored sync token expires (HTTP 410), sync quietly stops bringing in new events for good. Events should map to the calendar they were fetched from, empty-id saves should not be sent, and expired tokens should recover on their own.

Right now the event-to-task mapping sets both CalendarId and OrginalCalendarId from e.Organizer.Email. That is only the calendar id when the user organized the event on their primary calendar. The mapping already has the calendar id it is working on, named calendarId, so I use that for both fields. This also stops a null Organizer from breaking things. In Save(GTask), the empty-CalendarId check only writes a warning and then carries on to Insert or Update. The comment above it even says so. Returning right after the warning is the smallest fix, and the message already tells the user to reconfigure.

For SyncEvents, the catch on GoogleApiException returns the events gathered so far and leaves Settings.SyncToken[calId] unchanged. With an expired token, every later call sends the same dead token and gets 410 again. Google's guidance is to throw the token away and do a full sync. I add a fullSync parameter, defaulting to false, that ignores the stored token. Then I set TimeMin to one day back, the same as the no-token path. On HttpStatusCode.Gone I call the method again with fullSync true.

To avoid looping forever, the retry happens only when syncToken is not null. The full-sync pass has no token, so a second 410 falls through to the normal return. Events collected before the 410 are dropped in favour of the full result, which is fine. I still need to check that the full sync's final token overwrites the stored one, and that other callers still compile with the default parameter. Tests should cover: calendar id taken from calId, not the organizer; no service call when CalendarId is blank; and a single retry on 410 that stores the new token.